A pack sent from inside the connect callback does not reliably reach the terminal. A scheduler that sends a collect task as soon as a terminal connects either gets an exception or the task is silently lost, depending on timing. After a terminal disconnects, its send queue stays registered, so a later send to that endpoint does not fail as it should. A reconnect from the same endpoint can also break. The client list is touched from several threads at once. Sending on connect should always work, and sending to a gone terminal should fail clearly.

Today the accept loop adds each client to tcpClients and then starts two tasks: one reads the socket and calls back, and one drains a per-client send queue. The send queue is created inside that second task, and only there is it added to the plain Dictionary with queues.Add. Nothing holds back the connect notification until that has happened. Probably OnTcpConnected fires from the accept path or the read task, so a handler that calls SendDataPack at once can look up the endpoint before the writer task has registered it. The send then fails or goes nowhere. The queue is also never taken out when the writer stops. So a later send to a dead endpoint still queues silently, and a new connection that reuses the same IPEndPoint makes queues.Add throw a duplicate key. On top of that, the Dictionary is written from per-client tasks while other threads read it. tcpClients is a plain List changed from the accept loop, from Close and from UnConnect without any guard.

My fix is to create the queue in the accept loop, before either task starts. It goes into a ConcurrentDictionary by indexer assignment, so a reused endpoint simply replaces the old entry and never throws. The writer task captures that same queue. When the task ends, it calls TryRemove on its endpoint. I also make the writer loop stop when tcpClient.Connected turns false, not only on isExit, so a dropped peer ends the task and its entry goes away. Every access to tcpClients is wrapped in lock (tcpClients): the Add at accept time, the snapshot and clear in Close, and the find, close and remove in UnConnect. I could have kept the plain Dictionary behind a lock too. But the per-message lookup from SendDataPack is the hot path, and a concurrent map fits it with less ceremony.

There is one edge case. TryRemove by endpoint alone could, in theory, drop a newer queue if the same endpoint reconnects before the old writer finishes. Ephemeral ports make that unlikely, but it is worth keeping in mind. Close still sleeps and then closes the snapshot of clients outside the lock, which is fine. SendDataPack probably indexes queues directly, so a missing endpoint should surface as KeyNotFoundException. I still need to check that it does.

Tests should pin down two things. First, a task sent from inside OnTcpConnected arrives intact at the terminal. Second, after a terminal disconnects, sending to its endpoint throws KeyNotFoundException rather than queuing silently.